The magic rings puzzle assumes its gems sit evenly round the ring. When a layout places them unevenly, for example at 0, 40, 80, 180, 220 and 260 degrees, opening it can lock up instead of showing a puzzle the player can solve by turning the ring. The music puzzle has a related fault: after a wrong note, playing the correct notes can still finish it, although only Reset should allow a fresh try. Both puzzles should behave correctly so custom layouts work and a mistake in the music puzzle actually counts.

I suspect the rings puzzle works out its rotation steps or its starting scramble on the assumption that the gems are evenly spaced. With uneven angles it probably never reaches the position it is looking for, so opening hangs. The fix I want is for rotation to move each gem to the next gem's slot, whatever the angles between them. That way any layout opens, and turning one ring enough times always brings it back to the solved state. I prefer this to snapping gems onto an even grid, because that would quietly change the designer's layout.

To test the rings, I build an "Uneven" layout from MagicRingsOnePuzzle.gui. I replace four coordinate pairs with points round the same ring, write the file into a directory under the run's user directory, and add that directory to ExtraDirectoryPaths. I open it with the console command "MagicRingsPuzzle Uneven.gui" on a background thread and require the thread to join within 20000 ms, so a hang fails the test rather than stalling the whole run. Then I click left1 at most six times, stopping as soon as the dialog is gone. Six matches the number of gems. After a final wait, the log must contain "OnDialogClosed: MagicRingsOnePuzzleComplete". This pins down both halves of the problem: the puzzle opens, and it can be solved by simply trying.

For the music puzzle, the existing test only waited after the wrong note. I change it to play Note2 and then Note1 after the mistake, wait 2 seconds, and assert that "MusicPuzzleComplete" is not in the log. The existing checks that Start stays enabled and that Reset reopens the puzzle must still pass after this. The puzzle code probably needs a flag that is set on a wrong note and cleared only by Reset. The Kosmonaft puzzle in the other tests should likewise complete exactly once, after its last part lands.